NSLScalingForm declares its six combo boxes (slurry pressure/flow parameters and the graph ID units, pipe type, size and material selectors) with the RENVEVIAComboBox type name. Other forms now use AFTComboBox for the same control. The declarations should use that type so the form builds and behaves like the rest of the application.

Right now CMB_SlurryPressureParameter, CMB_SlurryFlowParameter, CMB_GraphIDUnits, CMB_GraphPipeType, CMB_GraphPipeSize and CMB_GraphPipeMaterial are typed as RENVEVIAComboBox. Elsewhere the combo and list boxes are being moved to AFTComboBox and AFTListBox, including StartupControl, WeirForm and the shared junction interfaces. Tab pages and split buttons are going the other way, to RENVEVIATabPage and RENVEVIAButtonSplit. So this form's combo declarations probably no longer match the control class the rest of the code expects. I only retype these six fields and leave the panel, context menu and menu items alone. I do not rename the controls, so WithEvents handlers keep binding.

I still need to check InitializeComponent for this form, which probably creates these controls with the old type name. Any code-behind calling RENVEVIAListAdd or RENVEVIAListSetSelectedItem on them probably needs the AFT-prefixed names, as in GraphCustomizationForm. A check should confirm the project compiles, the form opens, and each combo still fills and keeps its selected item.